The output-control handlers wrap each lambda passed to Dispatcher.Invoke in an explicit (Action)(...) cast. The extra parentheses make the short marshalling blocks harder to read and differ from plainer style elsewhere. I want these calls written plainly, with no cast, across the UI controls and tab items. Threading and behaviour must stay exactly the same: synchronous dispatch at the same priority, with errors still swallowed.

Each handler here calls Dispatcher.Invoke with DispatcherPriority.Normal and a lambda cast to Action. Inside the lambda it either fetches SiteOutput from NetworkSite or AssignScheme, or calls CreateDocumentContent when SiteOutput is set. The priority-first overload takes a plain Delegate. Older C# could not turn a lambda into Delegate, which is probably why the cast exists. From C# 10 a parameterless void lambda has Action as its natural type, so it converts to Delegate on its own. Dropping the cast then binds the same overload with the same delegate type, and nothing changes at run time. The call stays synchronous, keeps the same priority, and the surrounding empty catch still swallows dispatcher failures such as those during shutdown.

The Action-first overloads put the priority second, so leaving out the cast should not cause an ambiguous call. The project's language version still needs checking, because on an older version this would fail to compile instead of behaving differently. The same cleanup belongs in the other tab items and controls that use the pattern, including the ContextIdle calls, so the style stays consistent. A test should pin down that raising the output events from a background thread still sets SiteOutput and rebuilds the document on the UI thread. It should also check that a null AssignScheme or NetworkSite is still handled quietly.